The Android project's shared-preferences helper has a misspelled class name, and its get, save and delete methods are all named "…Link" although they store the Google ad id, the push token, the chosen menu and the portal URL. Many names in the main activity also mislead: toast() shows an alert dialog rather than a toast, Showtost is misspelled, getvpladdid returns the Adjust id, and locals such as customscheur and webii say nothing. The native-schema screen's setup method is misspelled too. Please give these clear, correctly spelled names so the code is easier to follow, without changing how the app behaves.

Today every screen and service goes through NMGprefrence.GetLORBEVEXLink, SaveLORBEVEXLink and DeleteLORBEVEXLink. Those calls store "GPSADDID", "referringLink", "Content", "GMenu", "menu", "fbtoken" and "fbdeeplink". Only some of these are links, so the "Link" suffix misleads the reader. The class name is also misspelled. I want the class spelled as a word and the methods to say they handle a stored value. The key strings and method bodies stay as they are: the "Url" special case in the getter, the rule that saving an empty value does nothing, and the delete-then-put order in the save method. Values saved by an existing install will still read back the same way.

In the main activity, most names are just noise. customscheur holds Intent.Data, the deep link passed to Adjust and saved as "referringLink". vplcondit holds Connectivity.NetworkAccess. webii builds the portal URL that is saved under "Content" and loaded in the web view. adverDef and ss are the advertising info and its id. locs is the locale language. The worst one is vplAdid2: it comes from getvpladdid, but its value goes into the "&adjustId=" parameter, while vplAdid is the Google ad id. I'm renaming the method to getvpladjustid and the local to adjustid so the two ids can't be confused. toast() builds an AlertDialog for the no-internet case, so it becomes offlinedialog(). Showtost, which really does make a Toast, just gets its spelling fixed to Showtoast.

I considered keeping the old preference methods as thin wrappers that forward to the new ones, so nothing else would need touching. I'm choosing a straight rename instead. The callers I'm updating are all in this project: the main activity, the game list and view activities, the messaging service, the native-schema activity and the tests. Old aliases would leave two names for one thing, which is the very confusion I'm trying to remove. The helper class gets its own file name to match the class. I'm keeping the scope narrow. The LORBEVEX prefix and the vpl-prefixed members such as vplAdid, gotovplLink and vplopenwebview stay as they are, and so do the screens' behaviour.

Alongside this, I'm fixing the spelling of nativesvhema to nativeschema in the native-schema activity and updating the one call to it in OnCreate. In the view activity, the fragment-transaction local is currently called mainactivity, which suggests the wrong thing, so it becomes transaction, and myfragment becomes fragment.

Edge cases are mostly about missed call sites. offlinedialog is also called from the inner class through mamainactivity, and also from the dialog button handler in checkinternet, so both need updating. Showtoast and getvpladjustid are public. They might be reached from shared Forms code through an interface or dependency service, so I still need to check for such callers before building. Nothing in the logic changes, so null or empty deep links, a missing GPSADDID and the OnGoogleAdIdRead fallback all behave as before.

The existing tests are the right check, and they only need the new helper names. The schema test should keep showing that saving an empty string leaves "belrilor://game" in place, and that delete brings the value back to "". The menu, GMenu, fbtoken and fbdeeplink assertions show that those renamed call sites still write to the same keys. If those pass unchanged apart from the names, the refactor has kept behaviour as it was.